This profile code no longer builds against the reworked shared APIs. The forced save after a room reset passes its token by a parameter name that probably no longer exists, and the co-op leaderboard post probably tests a server flag that is no longer a plain bool. Both calls should compile again without changing behaviour.

After the room reset, the code calls GSForceSaveNoEtag with the token passed by name as cancellationToken. The other methods now take their token as ct, so the parameter was probably renamed and the named argument no longer binds. Passing this.CancellationToken by position works whatever the parameter is called, as long as it is still the first one. I need to check that order before relying on it.

In PostInCoopLeaderboard, `if (World.IsServer)` is probably rejected because IsServer can now be null. Comparing with `== true` handles that: a null value counts as not the server and takes the other branch, and true and false behave as before. A cast or `.Value` would throw on null, so I avoid them. Other uses of IsServer and of the old parameter name probably need the same fix. A test should check that a reset still starts the forced save and that each server-flag value picks the right leaderboard branch.